The third-party remunerations declaration window misbehaves around files. Opening the template or an Excel file leaves streams open, so the workbook can stay locked after an import. When an import or the XML export fails, the loading indicator disappears with no explanation. Cancelling the XML save dialog still goes on with the export. After a failed re-import, the XML button can still be enabled from an earlier file. Files should be released every time, errors should be shown to the user, cancelling should do nothing, and export should only be possible for a file that imported successfully.

Right now the template download fetches the embedded "Gabarit.RemunerationsVerseesTiers.xlsx" stream before it checks whether the user picked a file name. It passes that stream to FileHelper.SaveFile and never disposes it, and if the dialog was cancelled the stream is opened for nothing. The import opens the chosen workbook with File.Open, builds an OpenXml reader over it, calls AsDataSet and then closes only the FileStream. The reader itself is never disposed. If AsDataSet throws, neither object is released, and the workbook can stay locked until garbage collection runs.

The error handling hides all of this. Both the import and the XML export catch Exception, collapse LoadingControl and do nothing else, so a missing sheet or a bad cell looks to the user as if nothing happened. The export ignores the return value of ShowDialog. After a cancel it still shows the loader and goes on to serialize, probably to an empty file name, and that failure is then swallowed the same way. btnXmlEdi is probably enabled at the end of a good import. A later import that fails does not reset it, so the user could export the declaration left over from the previous file.

I'll move the template stream inside the file-name check and wrap it in a using block. I'll also put the FileStream and the IExcelDataReader in stacked using blocks, with the DataSet declared outside so the rest of the import can read it after both are released. That is simpler than the current manual file.Close, which only covers the success path and misses the reader entirely. The catch blocks will keep collapsing LoadingControl and will also show ex.Message in an error MessageBox owned by the window. This is a small step, but it turns silent failures into something a user can report. For the export I'll return early when ShowDialog is not true, before the loader is shown. btnXmlEdi goes to disabled at the start of each import, next to the existing Erreurs.Clear and txtFolder reset, so only a completed import can turn it back on.

There are edge cases. A cancelled open dialog still leaves the file name empty, and that path already does nothing. An exception thrown inside the using blocks now disposes both objects before control reaches the catch. The message text is whatever the exception carries, which may be technical, but that is better than nothing. The other declaration windows have the same patterns: undisposed template streams, leaked readers, empty catches, ignored ShowDialog results and a stale export button. I'll apply the same treatment there so the windows behave alike. The remaining windows still need a look.

For tests, I want to confirm four things. Cancelling the template save dialog writes nothing. After an import, whether it succeeds or fails, the workbook can be opened for writing by another process. A workbook without the PagePrincipale or Remunerations sheet produces an error message and hides the loader. Cancelling the XML save dialog leaves the loader hidden and creates no file. After a failed import, btnXmlEdi is disabled even if an earlier import had enabled it.